The processing-information checks in this form cast the ModVal and TranVal tables of `DMIProc` to bare `ModVal` and `TranVal` types, while the rest of the project addresses these tables through the `dsProc` typed dataset. The form needs to build and run with the rest of the `DMIProc` rename, so the module and transaction lookups keep working.

The form checks two things. Before going on, it confirms that `_IC.DMIProc` is loaded and that its ModVal table has rows for `"ModNo = " + SelectedModNo`. If not, it shows the "Processing Information does not exists…" box and returns. Later it sets `foundTransInProc` to false when TranVal has no row for the selected module and `CurrentTxnNo`. Both lookups cast the table to a short type name, `ModVal` or `TranVal`. Those names probably don't resolve to the typed table classes, which are nested inside `dsProc` as `ModValDataTable` and `TranValDataTable`. Other files now refer to `_IC.DMIProc`, so this file has to agree on the types as well.

I'll cast to `dsProc.ModValDataTable` and `dsProc.TranValDataTable`. Dropping the cast might also work if the properties are already typed, but that still needs a look, and keeping the cast with the right type is the smaller change. The null check on `DMIProc` still short-circuits before either `Select` runs, and the filter strings stay as they are. A test should cover three cases: a missing `DMIProc` shows the message, a loaded one without rows for the module shows it too, and a TranVal miss for the current transaction sets `foundTransInProc` to false.